The Excel automation wrapper has a misspelt local name, `paramaters`, in the method that opens a workbook and in `SetProperty`. It should read correctly so the code is easier to search and maintain. Nearby code also uses vague names such as str1, str3 and col2 that deserve clearer ones. Behaviour must not change.

Both the workbook-open path and `SetProperty` build a local `object[]` named `paramaters` and pass it as the argument array to a late-bound `InvokeMember` call: "Open" on the Workbooks object, and a SetProperty call on the target object. The misspelling is cosmetic. Each array is only built and passed on within its method, so renaming it to `parameters` in both places, including the use at the call site, changes nothing at run time. The string member names such as "Open" and "Workbooks" must stay exactly as they are, because they are resolved by name at run time.

The same cleanup fits other files. In the wizard, str1, str2 and str3 become noticeLine1, noticeLine2 and storageName. In the projects grid code, col2 becomes gridIndex, because it indexes rows in one loop and columns in the other. There is no behaviour to pin in a new test. A build plus the existing tests should be enough, since a missed rename would fail to compile.